The proximity check ignores the configured sight distance. Its four rays (up, down, left, right) run without limit, so objects far across the level are treated as "in range" whenever nothing on the mask blocks the way. The sight distance field looks like it controls this range but has no effect. Proximity should only report objects within that distance, so designers can tune how far an object sees.

CheckProximity casts four RaycastAll rays from the object's position, one in each of the directions up, down, left and right. Each uses float.PositiveInfinity as its distance and m_Mask as its layer filter. The comment above the casts even admits that m_SightDistance is unused, so only the mask and blocking objects limit range. That is the whole cause: the field exists and can be set, but nothing reads it. The fix is to pass m_SightDistance as the distance on all four casts and rewrite the comment to match.

I am not adding a separate distance filter over the hits afterwards. The raycast's own distance argument does the bounding and avoids extra work. The later logic tells previous hits they are out of range, then answers the current hits as in range. Because that logic takes its input from these arrays, objects that drift beyond the sight distance should now get the out-of-range answer with no other change.

Edge cases: a sight distance of zero or less probably yields no hits, and I should check how m_SightDistance is initialised. A test should place one object just inside and one just beyond the distance along an axis, and expect only the nearer one to be reported.